When a scenario run by the test harness hangs, the whole test run hangs with it: the three-minute limit on the child process never fires. A stuck scenario should be killed at the limit and reported as a failure, with its captured output.

Right now the helper starts the child with redirected streams. It reads stderr asynchronously, but it reads stdout with a blocking StandardOutput.ReadToEnd(). That call returns only when the child closes stdout, which normally means it has exited. So a hung child blocks the thread before WaitForExit(180000) is ever reached. The timeout and Child.Kill() are effectively dead code, and the test sits forever.

I'll read stdout the same way stderr is already read, with ReadToEndAsync. Then both pipes drain in the background, WaitForExit gets its chance, and Kill runs on timeout. Reading Output.Result afterwards should complete once the killed process's pipes close. It is probably still worth a look whether any grandchild process could keep the pipe open. The assertion message keeps combining both outputs. A check worth pinning down is that a scenario which never prints "SCENARIO PASSED" fails within the limit rather than hanging.